Login in a Unity client has two problems. An empty port is not caught by the verification-code check. After an earlier login attempt has received a server reply, a new attempt, whether normal or guest, can act on stale state instead of waiting for its own reply. Both should be fixed.

The input check in the login method compares `port` to null. The port is a string, probably read from a text field, so an empty field yields an empty string rather than null and slips past the "请输入效验码" prompt. Comparing against `string.Empty` to match the `IP_CURRENT` check fixes that. A null port would then pass unflagged, though. If that can happen, a null-or-empty test is safer, and I need to check where `port` is assigned.

Both the normal path and the guest path send a request and then start the `waitForLoginMessage` coroutine. The `getMessage` flag is probably set when a reply arrives, and nothing resets it before the next wait. A second attempt could therefore see `true` left over from the first and act before its own reply comes. I'll clear `getMessage` right before each `StartCoroutine`. I still need to check whether the receive handler can set the flag between the send and the reset.

A test should cover two things: an empty port shows the prompt, and two login attempts in a row each wait for their own reply.